When the cattle death/birth notification write returns no response at all, the manager crashes with a NullReferenceException instead of raising the usual DomainException. Callers expect a DomainException for every failed write, so a null response should be reported the same way.

Right now the status check uses null-conditional access all the way through, so a null responseWriteCattleDB fails the "Status != 1" test and enters the failure branch. The throw inside that branch, though, reads responseWriteCattleDB.WriteCattleDeathBirthNotificationResult without a null-conditional on the response itself. A null response therefore blows up while the DomainException's arguments are being built, and the caller gets a NullReferenceException instead. The fix is to make that dereference null-conditional like the rest, so the description just becomes null and the DomainException is thrown as intended. I'll update the comment to match.

I'm not adding a separate null guard with its own message. The existing check already routes null here, and one throw path keeps behaviour consistent. The final return after the branch is only reached when Status equals 1, which implies a non-null response, so it can stay as is. A test should feed a null response and assert DomainException with a null description. It should also check that a non-1 status still carries the service's Description.